The method that sets the EDID manufacturer name is misspelled "ChangeManufuctureName" on the updater, the controller and wherever it is called. The public API should read "ChangeManufactureName", to match its getter GetManufactureName and the txtManufactureName field, so callers can find and trust the name.

Right now the updater in EDIDBasicApp exposes ChangeManufuctureName(string). The controller has a method of the same misspelled name that just forwards to Updater.ChangeManufuctureName. EDIDBasicPanel calls the controller version from the txtManufactureName.Validated handler, and GeneratorTests calls it with "XYZ". The getter on the same controller is already spelled GetManufactureName, so the pair doesn't match. The cause is plain: a typo in the method name that has been copied to every call site.

I will rename the method outright rather than keep the old name as an obsolete alias. Every caller I know of is inside the solution, and an alias would only keep the typo alive. The method body and its comment about the order in which product info and parameters are read stay as they are. Only names change, so behavior stays the same. The test only needs to compile against the new name and keep checking that "XYZ" ends up in the generated EDID. I still need to search the project for any other references to the old spelling, such as reflection, docs or other tests.